Code completion in the editor misbehaves around modifier keys. With the word popup open, pressing Ctrl+Space again should paste the chosen word, but the popup closes as soon as Ctrl goes down. Typing "+" or "-" on the numeric keypad changes the font size instead of only inserting the character; only Ctrl with those keys should resize. Pressing Return in the word list with nothing selected should do nothing instead of failing.

In ed's KeyDown handler, Down with the popup visible saves the caret in currentCursorPosition and moves focus into listWords. Every other key falls into the else branch and hides panel_listWords. Holding Ctrl raises its own KeyDown with Keys.ControlKey, so the popup is gone before Space arrives, and Ctrl+Space then reaches the rest of the handler with nothing open. I want the else branch to skip ControlKey and Space while ctrlPressed is true, leaving the popup as it is. The rest of the Ctrl+Space path should then be able to paste the word from the open list, but I still need to check that. I will also update the comment so it names these exceptions. Further down, Keys.Add and Keys.Subtract call IncreaseFontSize and DescreaseFontSize, then CorrectColors, with no modifier check. A plain keypad "+" therefore resizes the font. Making both checks also require ctrlPressed fixes this without changing the Ctrl shortcut.

In listWords' Return handling, PasteWord(listWords.SelectedItem.ToString()) throws when nothing is selected. A null check that skips the paste is enough, and the caret is still restored first. Tests should cover three things. Typing a fragment and pressing Ctrl+Space twice pastes the word. A plain Add keypress inserts "+" and leaves the font size unchanged. Ctrl+Add still grows the font by 0.5 and saves editor_font_size.